The code that reads and rewrites the MODIS file header repeats the header length as a bare 20 in several places: the read buffer and read count, the rewrite buffer and the final write. Nothing ties that number to the header definition. If the header layout ever changes, or one occurrence is edited and another is missed, reads and in-place rewrites will quietly disagree about the header size. I want the header length defined in one place, and reading and updating a header to behave exactly as it does today.

Both header paths work with a 20-byte buffer today. The info reader allocates it, calls hFile.Read(buf, 0, 20), and compares the result with ilenFileHeader, which is Marshal.SizeOf(ModisFileHeader). The update path does the same for writeBuf, then builds bufNewHeader with the same length, sets Position to 0 and writes 20 bytes back. The number works because the five header fields are 4 bytes each. Still, it sits in six places, and nothing keeps them in step with each other or with the struct.

MODISFileInfo already holds related constants such as MODIS_LSPI_FILE_STAMP. The header length probably belongs there as MODIS_INFO_HEADER_SIZE, and I'll confirm that constant exists with the value 20. I'll use it for every buffer allocation, read count and write count in both paths. I could size the buffers from ilenFileHeader instead, since it is computed right beside them. I'm not doing that: it would make the byte layout depend on marshalling of the struct, and the rewrite buffer is built field by field no matter what the struct is. I'm keeping the existing lRet != ilenFileHeader checks as they are, so the read still fails whenever the named size and the struct size disagree. The comment about rewinding over "the 20 bytes" still gives the literal number, but it remains accurate as long as the constant is 20.

The only behaviour that should change is none at all. A test should check three things. The constant equals Marshal.SizeOf of the header struct. Reading a valid file returns the same stamp, year, make, test area and test result as before. Updating a header rewrites only the first header-size bytes, leaving the stamp and everything after the header byte-for-byte unchanged. A file shorter than the header should take the same path it takes now.